The daily ranking check in UIRankingCount compares only the UTC day of the month. If the last check falls on the same day number in an earlier month, no new ranking request goes out. Also, the ranking counter label sometimes fails to skip its update after the component is destroyed mid-request. The ranking check should fire on any new UTC date, and a torn-down component should be left alone.

CheckRanking turns lastRankingCheck into a UTC DateTime and compares DateTime.UtcNow.Day with lastTime.Day. Only the day of the month is compared. A check made on the 5th of one month suppresses the request on the 5th of any later month. Comparing the Date properties fixes this, because year, month and day must all match before the check is skipped. The two values stay in UTC, so the rollover is still UTC midnight. Attendance uses local time and is getting the same kind of fix, so the comment about the two rolling over at different moments still holds. A test should pin a last check exactly one month earlier and assert that a request goes out.

Inside the request callback, the guard tests gameObject == null. On a destroyed component, reading gameObject probably throws rather than returning a null-equal value. It also checks the wrong object. Unity's overloaded == on this is the right liveness test. The saved check time and rank are still written before the guard, so they persist even if the component is gone. Only the label update is skipped.